The upload and authorization code is hard to read because many member accesses on the current object go through explicit casts to base types. Examples are ((ChatSession)this).AutoCloseStreams, ((FormUploader)this).k and ((CharsetHolder)this).v(). There are also redundant casts on constructor arguments, such as (Stream) before new FileUploadStream and (Exception) on an ApiException being wrapped. I want these cleaned up so the code reads naturally, with behaviour left exactly as it is.

In this file the request-sending and authorization paths reach inherited members through upcasts. They read AutoCloseStreams and S() via ((ChatSession)this), k via ((FormUploader)this), and v() via ((CharsetHolder)this). They also wrap values in casts the compiler already infers: (Stream) on a FileUploadStream passed to StreamAdapter, and (Exception) on the ApiException passed to the ApiException constructor. None of these casts changes which member is chosen, since they are upcasts to base types. The one thing to watch is a member hidden with `new` in a derived type, because then the cast would pick the base version. I need to check in the class hierarchy that AutoCloseStreams, k, S, v, C and J are not redeclared lower down before I drop the casts.

I'm replacing each cast with a plain this.member, or Owner.member or owner.member in the sender code. I'm not adding helper properties, because the point is fewer layers, not new ones. Some casts stay: the (IAuthMethod)(Stream) pair on the StreamAdapter assignment is kept, since the conversion to the local's IAuthMethod type may actually need it. For the ApiException wrapping, I must make sure that removing (Exception) still resolves to the same constructor overload. If an ApiException(ApiException) overload exists, the call would bind to it instead.

The same cleanup applies in the HTTP/2, HTTP/3 and sender files so the style is consistent across the project. There is no behavioural change to test. The build must succeed, and the existing upload, chunked-body and NTLM/Negotiate authorization tests should pass unchanged. That confirms the overloads and stream-disposal decisions still resolve the same way.